When a custom button trigger fires with exactly one document selected, the user-defined tag fields get their values from the document configured on the action, not from the document the user selected. Fields should reflect the selected document, since that is what the user acted on.

Today the block casts the trigger to CustomButtonTrigger and reads its DocumentIds. It only proceeds when that list has exactly one entry. Even then, it loads the Document through _blDocumentManager.Read_Document_Info_ByID using System.Convert.ToInt32(docInfoId.Value), which is the configured document id. The selected id is used only as a gate and never as the source, so every click shows the same document's PropValueAndTypeUserDefined values whatever the selection. The comment even describes this, but it is not the wanted behaviour.

The fix is to pass docIDs[0] to Read_Document_Info_ByID. The Count == 1 guard already makes that index valid, and with several documents selected nothing is added, as before. I also rewrite the comment so it says the values come from the selected document. docInfoId may still be used elsewhere in the method, which I need to check. A test should select one document that differs from the configured one and assert that the fields carry the selected document's user-defined values.